In the person editor, clicking the "+" next to a mail or phone list adds an empty row, but the user cannot just start typing. The new cell is only selected and never opened for editing, so whatever is typed straight after "+" does not reliably land in the new entry. Clicking "+" should open the new cell so typing goes into it and the address or number is saved alongside the existing entries.

Every "+" handler (mail P/D, phone P/D, mobile P/D) does the same thing: it calls Rows.Add() on the grid, focuses it, and sets Selected = true on the first cell of the last row. Selecting a cell does not move the current cell. So with EditOnEnter the editing control never opens on the new row, and the user's keystrokes go to whatever cell was current before, or nowhere. The mail P handler's comment already says the intent is to let the user type straight away, and the code does not deliver that. The fix is to assign CurrentCell to the new row's first cell in all six handlers, which under EditOnEnter opens it for editing. I'll reword the mail P comment to say this.

The test should pin the user-visible behaviour. It loads a contact that already has one address, ",a@example.org,", and invokes pnlTab_pnlD_pBoxMailAdd_Click. After DoEvents it expects dgvMailD.EditingControl to be a TextBox and types "b@example.org" into it. Saving should return 0, and the stored Mail value should be ",a@example.org,b@example.org,". That shows the existing address is kept and the typed text lands in the new row. The phone grids use the same change and probably behave the same way.